Paging the custom query result grid is broken. Going to another page checks the regular matching result, re-runs the normal search and refreshes the matching results grid. The custom query rows are never fetched or redrawn. Custom query paging should load and show its own results.

This go-to-page handler for the custom query grid copies the result list's paging rule. The rule re-fetches when there is no cached result, or when the requested EndIdx exceeds both the cached ChildNodesCount and the current page size. The trouble is that it tests Model.MatchingResult, calls PerformSearch(ModelStorageEnabled) and then RefreshMatchingResultsGrid. So the decision depends on the wrong cache, the wrong query runs, and the wrong grid redraws. The custom grid stays stale, or a page request triggers a needless regular search.

I'll keep the rule and the index arithmetic as they are: StartIdx + 1 and EndIdx + 1 as the one-based window. I'll point it at Model.CustomQueryResult, PerformCustomSearch and RefreshCustomSearchGrid instead. I'm not factoring out a shared helper across the result list and custom grid. These handlers are repeated per controller, so the same correction has to go into each sibling copy.

The null-EndIdx behaviour is unchanged. A null CustomQueryResult forces the branch, and .Value can then throw.

A test should pin down two cases:
- When CustomQueryResult already holds enough rows, no custom search runs, but the custom grid still refreshes.
- When EndIdx goes past both the cached count and the page size, PerformCustomSearch runs with the shifted indices.